The IDEM processing of MED files has no model for the reference data it needs to check and route each line. There is no way to hold the PMSI sites of an establishment: its PMSI FINESS, company name, geographic FINESS, and the IPE code that names the files produced for it. There is also nothing for the drug reference, meaning the 7- and 13-character codes, the label and whether the drug is retrocedable, or for the three reference prices per drug. These entities are wanted so that lines can be validated and anomalies reported per site.

The model namespace Quatevia.Api.Lets.Idem.Model already holds reference entities built one way. Each has a static Creer… factory that fills every field from arguments, a protected parameterless constructor, and plain public get/set properties grouped in regions. The MED line checks are gaining an error entity, IdemError, which carries a FinessGeo, a code, an error code, a label and a line number, and which marks T01 and T16 as blocking. So the checks need reference data to test against and to attach anomalies to. No type in the model holds it today.

I am adding three classes at the end of the same file and keeping the existing convention, not introducing records or public constructors. The protected constructor probably matters for whatever mapping layer loads these entities, and forcing callers through the factory keeps construction uniform with the neighbouring classes. RefFinessPmsi describes one geographic site of a PMSI establishment, with FinessPmsi, RaisonSociale, FinessGeo and Ipe. I document Ipe as the code that names the output files, because that meaning is not obvious from the name. RefMedLib carries CodeMed7, CodeMed13, Libelle and the boolean EstRetrocedable. RefMedPrix carries CodeMed7 and three doubles: Prix5, Prix95 and Prix50.

A few edge cases follow from these types. Codes stay strings, so leading zeros in FINESS and drug codes survive. One PMSI FINESS can map to several geographic sites, so nothing here should assume FinessPmsi is unique. Prices are double rather than decimal. That fits comparison against a range, but it would need a second look if exact amounts are ever summed. The factory parameter order for prices is prix5, prix95, prix50, like the property order, not 5/50/95. Callers must follow the factory's order, or the middle values get swapped.

Elsewhere, the code that loads reference tables and the validation that produces IdemError instances still need wiring up to these types, and I still need to check how they are populated. Tests should pin that each factory assigns every argument to the matching property, especially the price order. They should also pin that EstRetrocedable round-trips, and that IdemError.Bloquante is true only for T01 and T16.